The data contract constructors and CreateFromJson factories across the configuration namespaces are full of explicit casts to IDictionary<string, object> on values that are already that type. In LoginAuthenticationDataContract, every SetValue call casts the constructor's json parameter to the type it was declared as, and the factories cast the parser result the same way. This clutter hides the actual mapping of JSON keys to properties, draws analyzer warnings, and makes the generated-looking contracts harder to review. I want the redundant casts gone with no change in parsing behaviour, required/nullable handling, or serialization.

In LoginAuthenticationDataContract's protected constructor, the json parameter is declared as IDictionary<string, object>, yet each of the seven SetValue calls (disableAlternateWindowsAuth, disableCachedCredentials, disableIcAuth, disableSingleSignOn, disableWindowsAuth, legalAgreement, showLegalAgreementUponLogin) wraps it in a cast to exactly that type. The cast is an identity conversion: it compiles to nothing and cannot fail, so it is pure noise around the key name, setter delegate, converter, JsonBuilderOptions.AllowNull flag, and the "LoginAuthenticationDataContract" context string.

The fix is to call json.SetValue directly. I am not touching the delegates, converters or options, so the setters still route through the properties (keeping the HasValue behaviour the comments describe) and legalAgreement still goes through MultiLanguageStringDataContract.ConvertFromJson. One thing to confirm is that SetValue is an extension method on IDictionary<string, object> and that no other SetValue overload on a different receiver type would be picked once the cast is gone; since the static type of json is unchanged, overload resolution should probably be identical. I prefer this over introducing a local variable or a helper because the cast adds no meaning at all.

The same cleanup belongs in the sibling contracts: MiscellaneousItemDataContract, MiscellaneousItemsDataContract and LoginAuthenticationMessageDataContract constructors, plus the CreateFromJson factories that cast JsonParser.ParseObject's result. Those factory casts are only redundant if ParseObject already returns IDictionary<string, object>; I need to verify its return type, because if it returns object or a base type, dropping the cast would break compilation or change which ConvertFromJson overload binds. Some files spell the type as global::System.Collections.Generic.IDictionary, which matters because this namespace contains a System segment; after the edit I should also check whether the using directives for the generic collections are still needed and whether anything now resolves to the wrong System.

A test should pin down behaviour rather than syntax: round-trip a LoginAuthentication JSON object with each flag set, null, and absent, and check the properties and HasValue-driven output match; include a legalAgreement value, and confirm a missing required loginAuthentication in the message contract still fails as before. A clean build with the casts gone is the main check that the types line up.